In the video preview dialog, the position slider is called btnSlider, even though it is a slider and not a button. Its mouse handlers carry the same misleading name. Anyone reading the code or the markup is led to expect a button. The control and its handlers should get a name that says what the control is, so the dialog reads consistently with the rest of the naming cleanup.

Right now the media dialog drives a slider named btnSlider. In mediaPlayer_MediaOpened its Maximum is set to the media's total seconds, and a timer tick copies mediaPlayer.Position into its Value unless sliderDragging is set. Two preview handlers, btnSlider_PreviewMouseLeftButtonDown and btnSlider_PreviewMouseLeftButtonUp, toggle dragging. On release they seek by building a TimeSpan from the integer part of the slider value. The "btn" prefix is simply wrong for a Slider. That matters because the project is being swept for names like this: cbLocate becomes btnLocate, ModernWindow_Drop becomes Window_Drop, ddialog becomes dialogRenamer, and the productUdate typos are fixed.

I'm renaming to sliderPosition, because it says both the control type and its role. Behaviour stays identical: same Maximum, same timer update guarded by sliderDragging, same truncating seek and try/catch. The rename is only safe if the XAML changes in step. The x:Name has to become sliderPosition so the generated field exists. The PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp attributes also have to point at the new handler names, or the build fails or the events silently lose their wiring. Those attributes probably live in the dialog's XAML and still need a look. There's no real logic to unit-test. The check is that the project compiles, and that in the dialog the slider still tracks playback and seeking by dragging still works.